With font option 3, the first life counter does not shrink when its text reaches 5 characters, so 5-character values stay at full size and can overflow. Text longer than 4 characters should always start shrinking, while short text keeps a readable base size.

When the op.font == 3 branch sees life1 text of 4 characters or fewer, it resets life1.fontSize to 31. The first shrink step only runs when the text is longer than 4 characters and fontSize is at least 32. A base of 31 can never meet that check, so at 5 characters the size stays at 31. Longer text is caught only by the later steps, probably with lower thresholds. The base and the first threshold disagree by one point. I raise the reset value to 32 and leave the shrink thresholds alone. That way the first step fires at 5 characters, 32 becomes 28, and the later steps keep their behaviour. At 9 characters one frame then goes 32, 28, 25, 22, 19, 17.

The comment's worked numbers have to be rewritten to match the new base. Growing back still happens only at 4 characters or fewer. After the first step the size is below 32, so that step does not repeat every frame. The other life counters in this branch probably use the same pattern, and they still need a look for the same off-by-one. A test should check several cases. Text of 4 characters should give 32, and 5 characters should give 28. Nine characters should settle at 17 within one frame. Going from 9 characters down to 6 should keep the smaller size.